When several operational activities on the board match the same workflow association instance and association, the status override picks one of them in no defined order. This can lock editing or report Deactivated based on a stale record. The override should follow the most recently activated matching activity.

Right now the override takes board.OperationalActivities, filters on WorkflowAssoicationInstanceID equal to workflowAssociationInstanceID and WorkflowAssociationID equal to winfo.WorkflowAssociationID, and calls FirstOrDefault. That assumes at most one match. If a run has been activated, deactivated and reactivated, there are probably several records. Which one wins then depends on collection order. An old inactive record can mark a live run as Deactivated, and an old active one can wrongly lock editing and deletion.

I'll order the matches by DateLastActivated descending before FirstOrDefault, so the latest activation decides. I'm leaving the filter and the null check alone, and when nothing matches the result is still null. One thing needs a look: if DateLastActivated can be null, descending order puts nulls last, which seems right. A test should build two matching activities with different DateLastActivated values and different active states, and check that the newer one's state sets the status whatever order they are stored in.